Excluding a whole pile row in the carrying capacity view only flips the row's active flag. The norm values stay stale and the variant does not record the change, so results and saved state go out of sync. Row exclusion should refresh the norm values and register as a variant change, the way other exclusions do.

Right now ToggleExcludeRow calls _result.ToggleValueExclude on CarryingCapacityValues.PileIsActive and then raises property changes for ExcludedInfoAdapter and IsActive. Nothing else happens. The doc comment even says so: the norm values are not recalculated and no variant change is recorded. So after a row is excluded, the displayed norm values still reflect the old set of piles, and whatever tracks variant modifications (probably undo or dirty state via the data string) never learns about it.

I'll follow the pattern the variant already provides. I capture _variant.DataString before toggling, call _variant.RequestNormRecalc() after it, and then call _variant.Result_OnExcluded(oldString) so the change is recorded against the prior state. The snapshot has to be taken before the toggle, or the old string would already contain the change. Whether single-value exclusions elsewhere use these same calls still needs a look, to keep the behaviour consistent. I'll also update the doc comment. A test should toggle a row and check two things: the norm values are recalculated, and Result_OnExcluded receives the pre-toggle DataString. Toggling the row back should do the same.